The UI patch code is full of doubled property hops like `x.gameObject.gameObject.GetComponent<Image>()`, and also calls `.gameObject` on values that are already GameObjects, such as `weightBkgObj` and `gameBlur`. The extra hop does nothing but makes every line longer and harder to read. It also makes a reader wonder whether something different is meant. I would like these spots reduced to a single `.gameObject` access, or none where the value is already a GameObject. The inventory, skills, texts and trophies panels must keep exactly the same tinting, sprites and blur activation.

The Awake and Show postfixes for the inventory, skills dialog and texts dialog walk transforms and match names like "bkg", "border (1)" or "blur". For each match they get the Image, set its color to AlphaElement, and swap in the JC or custom sprite when those toggles are on. They add the Image to a tracking list such as TransformBackgroundsPlayerInv, or activate blur objects. Almost every one of these accesses goes through `.gameObject.gameObject`. In the Awake patch there are also direct GameObject values, `weightBkgObj` and `gameBlur`, that get an extra `.gameObject` before GetComponent or SetActive. The trophies and split-dialog lookups chain `.gameObject.gameObject` after a Find.

The cause is plain redundancy. On a Component, `.gameObject` yields the owning GameObject. On a GameObject, `.gameObject` returns that same object, so the second hop is a no-op. Nothing in the behavior depends on it. It just hides the actual intent, which is to reach the Image or toggle active state on the object Find or the loop produced.

I am keeping this change strictly mechanical. Each redundant hop collapses to one, and the hop is dropped where the variable is already a GameObject. The code also suggests a bigger refactor. The same `GetComponent<Image>()` call repeats up to four or five times per match, so caching it in a local, or pulling the color and sprite logic into a shared helper, would be the obvious next step. I am not doing that here. A mechanical cleanup can be checked line by line for equivalence. Restructuring the calls would mix a readability pass with real control-flow edits, and it is easier to review those separately. For the same reason I leave alone the comments, the `Find("Bkg".ToLower())` lookup, the ordering that lets CustomUI override the JC sprite, the Texts blur being set to opaque black, and the duplicate-adding behavior of the Awake lists. Their current behavior is outside what this pass touches.

On edge cases, nothing shifts. If a matched transform has no Image, GetComponent still returns null and the `.color` assignment still fails the same way. Removing a hop does not add or remove any null check. Blur objects found by name are still activated, and in the texts dialog blur objects are still tinted rather than activated. ContainerWeightBkgImage and ContainerWeightBkgImage2 still both refer to the Image on `weightBkgObj`.

The same pattern shows up in the sibling patch files: the inventory Awake patch written with the `NameContains` helper, another inventory Show patch, and the start-menu code that fetches StartGamePanelBkgImage, RemoveWorldDialogImage and NewWorldDialogImage. Those get the same treatment so the codebase is consistent. While in the store patch, I can also drop the unused null locals passed into Compatibility, the stray double semicolon, and the duplicated WorldModifiersBkgImage color assignment. I should search the rest of the project for any remaining `.gameObject.gameObject` occurrences.

A test, or a manual check in game, should confirm that behavior is identical. Opening the inventory, skills, texts and trophies panels with each combination of the Jcui and CustomUI toggles should give the same tint and sprite on the same Images as before. The same blur objects should end up active, and the tracking lists should hold the same entries. The build compiling cleanly and no new exceptions appearing in the Awake or Show postfixes is the main thing to pin down.